The swipeable home screen only has the meditation category pages. The author page is passed in, but it is never shown. Users should land first on an author page titled "Accueil", with the category pages following after it, so the app opens on the introduction before the meditations.

Right now the FlashCardDeckAdapter constructor accepts an AuthorFragment but discards it. Count returns frags.Count, and both GetItem and GetPageTitleFormatted index frags directly by position, so the pager only ever shows the HomeFragment pages. To put the author page first, I'll keep the fragment in a field and treat position 0 as a special slot. Count becomes frags.Count + 1. GetItem returns authfrag at position 0 and otherwise frags[position - 1]. The title method returns "Accueil" at position 0 and otherwise switches on frags[position - 1].categ. I prefer this to inserting the author into the frags list, because that list is typed List<HomeFragment> and callers build it from the Categ values.

The off-by-one needs care: every category lookup must subtract one, including the newInstance fallback. A test should check that the rendered pager starts with "Accueil" and then lists Enfants, Adultes and the other categories in order, each with its meditations.